The wrapper classes that call into the game's native methods (MpbPolygon and the others of the same kind) no longer build against the Il2CppInterop version we now target. Its il2cpp_runtime_invoke hands back the native exception through an out parameter, but our wrappers pass it by ref, and they import a namespace that is probably gone or no longer needed. The wrappers should compile cleanly against the current interop library and behave as before. Constructors, the fill-list getters and virtual calls such as TransferShapeProperties must still rethrow any native exception as a managed one.

Today every native call in MpbPolygon goes through IL2CPP.il2cpp_runtime_invoke. Each call passes a method info pointer, or one resolved through il2cpp_object_get_virtual_method in the TransferShapeProperties case, plus the object pointer and a null argument array. The last argument is a local exc that starts at IntPtr.Zero and is passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a native exception into a managed one. The constructor, the five IFillableMpb getters (fillColorEnd, fillEnd, fillSpace, fillStart, fillType) and TransferShapeProperties all follow this shape. The file also imports Il2CppInterop.Runtime.Runtime.

The build failure comes from the interop library we now compile against. Its il2cpp_runtime_invoke declares the exception slot as out, not ref, so every call site that passes ref exc fails to compile. The import of Il2CppInterop.Runtime.Runtime is probably also stale. Nothing in this file seems to use a type from it, and it may no longer exist in the new version, which would break the build on its own. The same pattern repeats in ThrowMolotov, in the GameSetup step class, in CustomBillboardMaterialTextureLookupCache and in DspEchoSettings. That last one writes the slot as intPtr, and the GameSetup class uses an nint. Further files probably share it as well, so I will search the whole project for ref exc-style calls rather than trust only the files I know about.

The fix is to pass the slot with out and to drop the unused using directive. I could instead add a small helper that keeps a ref overload and forwards to the new signature. That would leave these wrappers on a calling style the library has moved away from, and it would add a layer to every native call. Changing each call site is mechanical and keeps the code matching the library's current API. In CustomBillboardMaterialTextureLookupCache I will also check whether Il2CppInterop.Common.XrefScans is still referenced. If it is not, it goes as well, for the same reason.

I will leave the IntPtr exc = IntPtr.Zero declarations in place. With out, the callee has to assign the value, so the initial zero becomes redundant, but it is harmless. Keeping it means the surrounding lines do not change. Behaviour should stay the same: the native call is unchanged, only how C# passes the slot differs. The RaiseExceptionIfNecessary checks stay right after each call, including the one in DspEchoSettings that comes before the boxed result is unboxed. The null-pointer checks on the returned list pointers, and the wrapping into Il2CppSystem.Collections.Generic.List, also stay as they are.

One edge case is the call sites that pass an args pointer instead of a literal null, as in ThrowMolotov and CustomBillboardMaterialTextureLookupCache. Only the last argument changes there. Another is that out requires a plain assignable local, and every call already passes one, so no extra temporaries are needed. I should also confirm that nothing else in these files relied on a type from the removed namespace. If something did, the compiler will flag it and I will import the correct namespace instead.

For testing, the first check is that the project builds against the current Il2CppInterop with no ref/out mismatch and no missing-namespace errors. At runtime, constructing an MpbPolygon should still run the native constructor. Each fill getter should return a list wrapper, or null when the native pointer is zero. TransferShapeProperties should still dispatch to a native override. A test that makes a native call throw should show that the exception still comes back through exc and is raised as a managed exception rather than being lost.